The query that builds the variant list for a KPI position repeats its own inline position_id comparison. It should use the shared position filter for KpiVariant, so that this filtering rule lives in one place and stays consistent wherever variants are narrowed by position.

GetVariants takes an IQueryable of KpiVariant. It keeps the rows whose position_id equals the given id, orders them by id and projects them to Variants with id, name and description. The filter is written inline as a lambda. The project probably already has a position filter helper, ByPosition, in the Dashboard.DB.Models.ModelExt namespace. Duplicating the predicate here means it could drift if that rule ever changes, for example by also excluding inactive variants.

So I am adding the using for Dashboard.DB.Models.ModelExt and calling variants.ByPosition(position_id) in place of the Where. Ordering and projection stay the same. I still need to check that ByPosition works on IQueryable<KpiVariant> and builds an expression rather than a compiled delegate. Otherwise the query would drop to in-memory evaluation. I also need to check whether it applies any extra conditions. A test should confirm that GetVariants returns the same rows, in id order, for a given position as before.